The archer tower hardcodes its manning threshold as 2 and tags recruited archers with job id 9. Both should come from the existing archer count and the job definitions, so that changing either one keeps the tower and its soldiers consistent instead of silently drifting.

Right now Tick checks `have >= 2` to decide the tower is fully manned. The comment there admits the 2 is meant to match Archers. The recruit code likewise writes `anno_job` as the literal 9. If someone changes Archers, the tower either stops recruiting early or keeps recruiting past the intended count. If the Job enum is ever renumbered, archers get stamped with another job's id. I'll compare against Archers directly and keep the `>=` so an over-count still reads as "On watch". I'll write `(int)Job.Archer` instead of 9, and should confirm that Job.Archer really equals 9 so saved ZDOs keep their meaning.

The `anno_tier` literal 2 is a different concept from the archer count, so I'll leave it alone. The comment shrinks to cover only the over-count case. A test should pin down two things: a tower with Archers soldiers, or more, reports "On watch" with ProdTimer zeroed, and a recruited archer's `anno_job` equals `(int)Job.Archer`.